In the PlayerControl chess-event handling, three branches declare locals that are never used. The mount branch reads the current horse's name, the companion branch reads the partner's name, and the forging branch picks the current weapon or shield name. Only the matching stats are ever compared. These leftovers add noise, probably trigger unused-variable warnings, and suggest logic that isn't there. They should go, with event behaviour unchanged.

The mount, companion and forging branches each roll an index into a sheet table and read a name and a stat from it. They then compare that stat against the player's current value: horseINT, parternINT, or shield/weapon, depending on whether indexforging is above 15. Alongside that, each branch pulls a display name into a local (horse, person, forging) that nothing reads afterward. The text substitution uses getHorse and similar values, not these locals. The forging branch is the easiest to misread. Its unused name local tests indexforging <= 15 while the stat local tests > 15. Both pick the weapon for low indexes, so they agree, but the redundancy invites confusion.

I'll simply delete the three declarations. Wiring them into the event text would be a feature change, and nothing in the event strings asks for it. Every removed expression is a plain property read on uiSeter, so removing them should not change behaviour, assuming those getters have no side effects; that is worth a quick check. A test should pin down that event outcomes stay the same: which item or companion replaces the current one, and the replaced text, for given random rolls.